The loading screen script is harder to read than it should be. The coroutine's parameter is called a level name even though it takes an integer build index. The progress bar positioning also divides the screen height by one for no reason. The code should say what it means, with no change in behaviour.

`LoadALevel` takes an int and passes it straight to `Application.LoadLevelAsync`, so it loads by build index, not by name. Calling the parameter `levelName` suggests a string scene name and could lead someone to pass the wrong thing. Renaming it to `levelIndex` fixes that. The rename is local to the method body, and callers pass the value by position, so nothing else needs to change. I'll still grep for other uses to be sure.

In `OnGUI`, both progress bar rectangles compute their y-position as `(screenHeight / 1) - 60`. Dividing by one is a no-op, so `screenHeight - 60` gives the same value. I'm leaving the x-offset, the widths scaled by `async.progress`, and the `async != null` guard alone. The only test worth doing is checking by eye that the bars still sit in the same place and that loading a level still works.